The formula evaluator's operator category for numeric operators (addition, subtraction and the like) goes by the vague name "Math". It should be called "Arithmetic" everywhere, so the name says what the category covers and does not get mixed up with math functions.

In the evaluator, the switch on `o.OperatorType` sends `OperatorType.Math` to the numeric branch. That branch converts the left operand with `ConvertToDouble` and returns a `ValueError` built from `FormulaStrings.ErrorFormat_CannotEvaluateOperatorForNumber` when conversion fails. I am renaming the enum member to `Arithmetic` and leaving the branch's behaviour alone. I do it as a plain rename, with no alias kept for the old name, so there is a single way to refer to the category. That means the enum definition and every place that assigns or tests `Math` need updating. The operator table or parser that sets `OperatorType` probably does, and I still need to check whether any serialization keys off the member name.

While I am in this file I am also switching the `references` local in the circular-reference check to `var`. It still holds the result of `ContainerReferenceList.GetReferencesInContainer`, so nothing changes there. Tests should confirm that numeric operators still evaluate and that non-numeric operands still produce the same error.